Dragging a server-side grip of a placed view clip reference does not reliably edit the clip. Dragging a base-vertex grip should move exactly that vertex of the clip's outline and leave the others alone. Users reshape clips this way, so the drag has to land in the stored family.

The grip point provider for view clip references probably does its geometry work directly in this file today. That is why it imports the Interactions namespace and the SpaceModel BasicData, Composition, Geometry and Geometry.Direct namespaces. I am moving the drag handling into a separate partial of ViewClipReferenceGripPointProvider. Its MoveGripAtIndexInFamily passes the current base contour, height and content transformation, together with the grip number and shift, to a single resolver. It then writes back the contour, height and content transformation the resolver returns. Keeping that math in one resolver, and not spread across the provider, keeps what a grip means in a single place.

Once that split is done, this file probably no longer references anything from those five namespaces. I drop those usings and keep the rest, such as Grips, ViewReferences, Connection, DataProvider and PredefinedFamilies. I still need to confirm the file compiles without them. The test places a clip whose outline is a square with corners at 0 and 10. It sends a GripObjectMoveCommand for grip 0 with an offset of (2, 1, 0). It then checks that only the first vertex moves, to (2, 1), and that the other three stay put.